Several UI tests each hand-write the same handler for adding products through "Dodaj towar". They pick a row in the product list, optionally change quantity or discount in the quantity/price window, then confirm. Each copy tracks its position in its own way. This shared flow should live in one reusable test helper so the tests stay consistent and short.

Today each test builds its own lambda. It calls Wybierz<Program.Towary> with "tw_id" for the next product, then on Program.TowarWstaw sets fields like ilosc or rabat and clicks btZapisz. One test keeps a Queue and peeks and dequeues it. Another uses a wstawione counter to pick between pierwszy and drugi. The rest handle a single tw. The bookkeeping differs, and the version with the counter reacts to any TowarWstaw even after both its products are inserted.

I'll add a factory next to Wybierz that takes an optional action on TowarWstaw plus the tw_ids in order, and keeps its own Queue. It only selects while products remain. It handles TowarWstaw only when the queue is non-empty, and returns false otherwise, so callers can chain it with || to other handlers such as faktura or drukuj. A null action means the window is accepted unchanged.

The callers then need updating. The queue-based test has to switch to a List passed as an array. The tests should still check the inserted positions, for example quantity 2 and discount 10.